When a period's records are compared against the previous month, the previous-month lookup uses its own separate data-access object, while the current-month query in the same routine uses the existing shared helper. Both lookups should go through that one helper, so the routine behaves consistently and avoids an unneeded object.

Right now the method builds `Ant`, the first day of the month before `PerMes`/`PerAño`. It loads `DtVar` for the current period through `Dat.Consulta`. It then loads `DtAnt`, the Ruts for the previous month, through a fresh `new Subruti().Consulta` with the same connection, `ClassParametros.ConexionSisconta`, and the same SQL shape against `Tabla[1]`. That throwaway instance is inconsistent with the line just above it. If `Dat` carries any setup or state that a new `Subruti` lacks, the two queries could also behave differently. I'm fairly sure `Dat` is a `Subruti` or something compatible with it, since the call signature matches, but I should confirm its declared type.

The fix is to call `Dat.Consulta` for `DtAnt` as well and leave the query text and parameters as they are. I won't add a new helper. The existing field is enough. The January case still works, because `AddMonths(-1)` rolls back to December of the prior year. A test should check that `DtAnt` returns the previous month's Ruts, including across a year boundary, and that `DtVar` is unchanged.